Several test classes each open their own ODBC connection to the sample scrabble database, using the configured connection string, to run a batch of statements or to read rows back from a query. The same using-connection/using-command boilerplate is copied into the rank tests, the round/game tests and the tour fixture builder. Each copy differs slightly; one of them reads only a single row. I want the sample-database test helper to offer a shared way to run a list of statements and to iterate the rows of a query, so that these tests stop repeating connection plumbing.

Today the helper's Reload opens one OdbcConnection, then drops the five tables. It reads schema.sql and sample.sql, splits each file on semicolons, and runs every piece that contains INSERT or CREATE through a private Execute(OdbcConnection, string). The only other access it offers is the scalar query near the bottom. Tests that need more roll their own. The rank tests have a WithReader that calls reader.Read() once and hands over the reader. The game test loops a reader into a list of tuples. The tour builder opens a connection and runs its accumulated _sql list.

I'll make Execute public and have it take an IEnumerable<string>. It opens one connection and runs each statement in order. Reload becomes a pure collector: it builds the statement list, with the DROP first and then the filtered pieces of both files, and passes it to Execute. The private per-connection Execute goes away. I'm not adding a connection-accepting overload, because callers would have to manage the connection themselves, and avoiding that is the whole point. For reading I'll add Read(sql, Action<OdbcDataReader>), which calls the action once per row. That fits the game query directly.

The rank callers are an edge case. WithReader used to call the action exactly once, even if there was no row. With Read, the action runs for each returned row, and not at all if nothing matches. The TOUR_PLAYER query already has limit 1. The RankPlayer correction query filtered on LPLAYERREF = 1 probably returns one row, but that needs a check. WithTourPlayer's scalps argument was never used, so I'll drop it and update the callers. The callers also lose their own Odbc and CommonLogic using directives where these become unused. Existing tests over the sample data should still pass after the change, with the same game tuples and rank results as before.